When a drag input zone is scaled or its pivot is not centred, clicks land in the wrong third. A canvas scaler makes this happen. A tap on the left third should shift by -1, and a tap on the right third should shift by +1. Tapping the middle should count as a plain click, whatever the scale or pivot, so the control behaves the same on every screen size.

Today DragInputZone works out the zone's left edge as rect.position minus half of sizeDelta, and each third as sizeDelta divided by 3. It then compares e.position, in screen space, against those values. This holds only when the pivot sits at the centre and the scale is 1. sizeDelta is in local units and ignores localScale. Subtracting half the size also assumes a 0.5 pivot. Under a 2x canvas scaler, or with a left-edge pivot, the margin maths picks the wrong third. I want to move the pointer into local space with rect.InverseTransformPoint and measure it against rect.rect.min and rect.rect.size. Both of those are pivot-aware and in the same local units, so scale and pivot drop out. Rescaling the screen values instead would still leave the pivot handling wrong.

The existing test taps at -120, 0 and 120 on the default zone and must keep giving one click and shifts of -1 then 1. I add a case with the pivot at (0, 0.5) and localScale of 2, which puts the zone at 0 to 600 on screen. Taps at 100, 300 and 500 should add one more click and another -1 and 1.